After a networked door group despawns and later spawns again, its list-changed handler for the open flags is hooked a second time, so each change runs twice. Each spawn should leave exactly one live handler, so that door updates stay single and predictable.

Today the spawn path first syncs every door to the current `open` list. It then subscribes an anonymous lambda to `open.OnListChanged`, and that lambda calls `doors[e.Index].SetOpen(open[e.Index])` after bounds checks against both arrays. This lambda can't be unsubscribed, since no reference to it is kept, and nothing removes it on despawn. If the same object spawns again, which pooled or re-spawned network objects do, a second copy stacks on top. Every later change then drives `SetOpen` once per spawn so far.

The fix is to move the body into a named method, `OnOpenChanged`, with the same index guards, and to unhook it in `OnNetworkDespawn`. Then subscribe and unsubscribe pair up across cycles. Guarding with a flag would also work, but pairing with despawn is simpler. I should probably check whether a base `OnNetworkDespawn` does anything this override would skip. A test should spawn, despawn and respawn the object, flip one open flag, and check that `SetOpen` runs exactly once.